The WeChat user-group admin pages (update group, assign users to a tag, remove users from a tag) take the `id` and `url` values from the request and write them into the HTML templates as-is. A value containing characters like `<`, `>`, quotes or `&` can break the page markup. These values should be HTML-escaped before they reach the page, matching the handling being added to the other WeChat admin pages.

In the `weixin_update` branch, `id` and `url` are joined with `|` and passed to `make_htm.Get_html`, which fills the `[uid]` and `[url]` placeholders in `weixin_usergroup_upd.html`. The `weixin_usertogroup` and `weixin_usertogroup_del` branches pass `id` to `Get_page` for `[uid]`. In all three, the value probably comes straight from the request and lands in the output unescaped.

I will wrap each of these values in `HttpUtility.HtmlEncode` at the call site. I am not moving the escaping into `make_htm`. Those helpers are shared, and callers also pass pager links and other intentional markup through them, so encoding there would change every page. Encoding each value separately, before joining with `|`, keeps the placeholder split intact. An encoded value gains no `|`, so the join still lines up with the placeholders.

Ordinary numeric ids and plain URLs should come out unchanged. A `&` inside `url` becomes `&amp;`, which is still correct inside an HTML attribute. If any of these placeholders sits inside a script block in the templates, HTML encoding may not be the right fit there, and that still needs a look.

The sibling pages (`g_product`, `g_material_operate`, `g_receive`) get matching treatment. A test should request each branch with an `id` such as `1"><b>` and check that the response contains the escaped entities rather than raw tags. It should also confirm that a normal id renders exactly as before.